A what-if run of the section sync still changes the live configuration. Adding a section sets its overrideMode metadata and commits, and deleting a section removes it and commits. A what-if run should only report what would happen and should leave configuration untouched. Today it is unsafe to use as a preview.

Today `Add` and `Delete` take a `whatIf` argument but never read it. `Add` always calls `_section.SetMetadata` with the source's overrideMode and then `_host.CommitChanges(Context.ConnectionState)`. `Delete` always calls `_configManager.DeleteConfigSection(_section.NodeName)` and commits. So a dry run really writes. The simplest fix is to wrap the write and its commit together in `if (!whatIf)`. That way a what-if run neither stages a change nor persists one. Skipping only the commit would leave a pending change on the host that some later commit could flush, so both calls are gated as a pair.

`Update` also takes `whatIf`, and its body still needs a look to confirm it behaves the same way. Any other providers with the same pattern probably need the same treatment. Tests should check that with `whatIf` true neither `SetMetadata`/`DeleteConfigSection` nor `CommitChanges` is called. With it false, both calls should still happen, as now.